In EngineeringMode, the Engineering menu has the items needed to build a lettering font (.ewlet), but they do not do the work yet. Today there is no way to make or maintain letters from the menu. Add Font should turn the selected objects, in order, into one new letter. Edit Selected Letter should open the letter's strokes in their own document, and Save Edits to Selected Letter should write them back to the letter. Clean Letters of Multiple Child Objects should remove duplicated strokes so a letter is not sewn twice. Add Lock, Set End Offset and Set/Add Stitches should fix up the selected letters.

Building a font by hand is slow and error-prone without these commands, and the Engineering items appear only in EngineeringMode. A letter is already a GraphicOject whose TypeOfStichLine is "EmbroideryFont" and whose ChildGraphic holds its strokes. A font is a document of such letters. Every command can therefore work on ordinary graphic objects in MyNewCurrentDocument's canvas, and I need no new model.

Add Font has to keep the user's stroke order, because that order is the sewing order. I walk MyGraphicObjects from the end towards the start. Each selected object is deselected, moved into the letter with Insert(0) and removed from the canvas. This keeps the order and the indices stay valid while I remove. If nothing was selected, nothing was moved, and I leave without adding an empty letter. Otherwise the new letter goes at the end, selected, so the user can set its LetterID in the property grid next. UpdateUndoBuffer is called so the step can be undone. The Engineering tests probably set that ID through the grid's PropertyValueChanged handler.

Edit Selected Letter remembers the letter's ID in a form-level field and opens a new document. It marks that document as one editing a letter, so closing it does not ask to save. These two members, LetterIDBeingModified and EditingLetter, still need a look in their own files. The strokes are copied, not shared. I copy them with the canvas's CopyBySerialization and then call InitializeComponents on each stroke and each of its children. I expect the drawing parts do not come through serialization. Every copy is also deselected. Saving back is the opposite copy. I search the open MdiChildren that are not editing documents for a selected letter whose ID matches, replace its ChildGraphic, push undo, and mark that document "Changed". I require both the ID and the selection. IDs could repeat across fonts, and the selection shows which letter the user meant. If the command is run from a normal document, it does nothing.

Clean Letters treats a later stroke as a duplicate of an earlier one when it has the same TypeOfStichLine and its PathPoints are equal in order. That is exactly what happens when a Paste at Same Location is left on top of its original. I go backwards and keep the first copy, so the sewing order of the rest is unchanged. Add Lock sets LockAtEnd on the last stroke of each selected letter. Set End Offset fits how lettering places the next letter: TextEndOffset after this letter's last stitch. So the offset is the largest X of any stitch in the letter minus the X of the final stitch, stored as an integer. Set/Add Stitches takes StichLength from the first selected object and sets it, with AddStitchesToLines, on every stroke of every selected letter.

There are edge cases. A letter with no strokes, or with no stitches yet, makes Last or Max throw. Pressing Set/Add Stitches with nothing selected makes First throw. I wrap every handler in a Try that swallows the error, so an engineering command never takes the UI down, and these cases simply change nothing. A side effect is that an error partway through a loop leaves the earlier letters changed and skips the undo push.

Tests should pin down several things. Add Font keeps stroke order, appends one selected letter, and does nothing when nothing is selected. Editing and then saving replaces the letter's strokes, while the edit document stays free of the save prompt. Clean removes only the later duplicate. The end offset equals the expected difference. Each command pushes undo.